Custom properties in an export document lose track of each other. Removing a property that shares a name or category and display text with another one drops the other's lookup as well. Replacing a property through an indexer leaves it unfindable by its new name, and later edits to it are not saved. Loading a property stream should also accept only the types an export document actually holds.

Today `Remove` drops the `Keys` entry whenever the name is present, and the `DisplayTextCategory` entry whenever "Category.DisplayText" is present. It never checks that the entry points at the item being removed. Once a twin is added, the first "C" owns the key, and removing the twin wipes the lookup for the surviving "C". I change both checks to compare the stored entry with `item`. These are probably Hashtables, so a missing key reads back as null and the comparison simply fails. Replacing through `props["A"] = …`, `props["K", "Bee"] = …` or `props[2] = …` goes through the base collection's set path. Nothing there moves the `PropertyChanged` subscription or rebuilds the keys. So I override `OnSetComplete` to unhook the old value, hook the new one and call `UpdateKeys`. Whether `UpdateKeys` tolerates duplicate or empty names still needs a look, because the directory and file collections are gaining such guards.

`Deserialize` builds a `BinaryFormatter` with no binder. I give it the shared `DocumentBinder` so that unknown types are refused. The existing try block makes `PropertyCollection.Deserialize` return null in that case.

Tests should cover several things. Removing a twin keeps both lookups. Each form of replacement is found under its new keys, and the old names are gone. A value edited after replacement survives reopening. A collection holding a `Version` deserializes to null.